The names used for AI platforms and CodeLens pane commands are confusing. "GptWebApi", "GptChat", "GeminiBard" and "GeminiChat" do not match the providers users actually pick: OpenAI, Azure OpenAI, Google AI and Vertex AI. "CopyMessage" also does not say where the message goes. The names should match the provider names and describe what the copy command does, so settings and code read clearly.

Today the details pane dispatches commands through a switch on CodeLensCommandTypes, and one case is CopyMessage, which calls CommandCopyMessage. When a request is built, the code picks the AI service from requestParams.Platform. GptWebApi and GptChat go to AIService.GetInstance. GeminiBard and GeminiChat go to GeminiAiService.GetInstance. The enum values are changing to OpenAI, AzureOpenAI, GoogleAi, VertexAi and CopyMessageToClipboard, so the old names here would no longer compile. I rename the references in place. The routing stays exactly the same: the two OpenAI-family platforms use AIService and the two Google platforms use GeminiAiService. I keep the handler name CommandCopyMessage, since only the enum member changes.

Other code probably still needs a look. That includes the Platform enum definition, any settings UI or serialized options that store platform values by name, and places that send the copy command. If settings are persisted by name, saved values may no longer map to the new members. A test should check that each of the four platforms resolves to the intended service, and that the copy command still reaches CommandCopyMessage.